The jobs list still routes row actions through the old job-board verbs: calendar, save, apply and report. Rows now offer work actions instead: claim a job, choose substitutes, submit hours, view a counter offer. The list's handler should dispatch those new actions correctly, so tapping a row's button does the right thing.

Today HandleJobCellAction takes an InteractionContext<JobCellAction, Unit> and switches on the action. ViewOnCalendar and SaveJob go to rowButtonAction with the job, and ApplyForJob and ReportJob both call rowsSelectedAction. The output is set first so the interaction always completes. The enum has moved on to the status-driven actions the new JobViewHolder exposes. HideJob never reaches this handler, because the holder runs the view model's HideJob command itself. The old case labels no longer match anything meaningful.

I keep the same two routes and remap them. ClaimJob and ViewSubstituteWorkIntents need a dedicated response, so they go to rowButtonAction. SubmitHours and ViewCounterOffer open the job like a row tap. The parameter becomes IInteractionContext, which is probably what the interaction's handler registration now passes. The early SetOutput and the default branch stay as they are. A test should check that each action reaches the intended callback and that the interaction completes even when the position is stale.